The service classes that call the inventory API store the response body in a local variable named `substr`. That name suggests a substring was taken, but the variable holds the whole JSON body returned by the server. Anyone reading or maintaining these request methods has to stop and check what it really contains. The name should say that it is the raw JSON response, and it should read the same way in every service that uses this read-then-deserialize pattern. No behaviour should change: the status check, the empty-body handling and the deserialized types all stay as they are.

Every request method in this location-bin service has the same shape. It checks `r.IsSuccessStatusCode`, reads the body with `ReadAsStringAsync` into `substr`, and skips deserialization when that string is null or empty. Otherwise it passes the string to `JsonConvert.DeserializeObject`. The target type changes from method to method: `bool` for the first call, `LocationBinItem` for several lookups, `List<LocationBinItem>` for the list calls, and `PagingLocationBinItem` for the paged one. The local is only ever the full response text. No `Substring` call or slicing touches it, so the name misleads the reader.

I am renaming it to `responseJson` because that says both where the value comes from and what format it is in. Each method has this pattern once, and the local is declared inside its own `if` block. I only need to make sure no other local with that name is in scope in those blocks. That is probably true, and the compiler will report it if not.

The repetition suggests pulling the read-and-deserialize step into a shared generic helper. I am not doing that here. The variants differ in small ways. In the item service, the `PagingItem` call and the `List<Item>` call have no empty-body check, so an empty success body deserializes to null. A helper would have to keep that difference or quietly remove it, and either choice goes beyond a readability fix. A rename changes no behaviour and keeps each method's existing logic where it is, which also makes review easy.

Behaviour must stay exactly the same. For the `bool` call, the existing comment says only a success body that parses as JSON true gives true, and an empty body leaves the result false. That stays true because I am not touching the `IsNullOrEmpty` guard. The object and list calls keep whatever default `result` already has when the body is empty or the status is not a success. I am also leaving the blank lines and brace layout inside these blocks alone so the methods look the same before and after.

The same `substr` pattern appears in the sibling services under `MobileInventory.Services`. These include the bin group name service (its `bool` results, `List<ExtLocationBinGroupName>` and `LocationBinGroupName`), the item service (`Item`, `PagingItem`, `List<Item>`) and the UPC service (`ItemUpc`). I am renaming those in the same pass, so the word means the same thing wherever someone reads it. I will search the project for any remaining `substr` locals in that namespace so none is left behind. Where a comment near a call explains the empty-body behaviour, I am keeping it as it is.

There is nothing new to test, because the logic does not change. The existing tests, or a quick set if there are none, should cover the behaviour this refactor must not disturb. A success response with body `true` gives true. A success response with an empty body leaves the `bool` result false and leaves the object result at its default. A non-success status skips deserialization. A valid JSON body for `LocationBinItem` or `List<LocationBinItem>` deserializes to the expected values. A clean build plus those cases passing is enough to confirm the rename is purely cosmetic.